The language enum is referenced under many inconsistent names across the pages: CHN, EN, Zn, En, ZH, CN, China. That makes it hard to tell which language a check targets and easy to get wrong. Every language comparison should use one clear, consistent naming for Chinese and English, so width and image choices stay readable and correct.

In this page, LanguageChanged compares LangLibrary.Language.LangId against LanguageIndex.CHN to set the Chinese widths. Those are 160 for btnSetQuickTrigger and btnSetPressStroke, 150 for chkbModeShow, and 80 for lbNotIncluded, plus a scvNotIncluded margin. It compares against LanguageIndex.EN for the English widths of 180 and 220. Any other language keeps its current widths. The tutorial-image handler also checks CHN to pick Travel_Intro_Lanberio_CN.png and otherwise falls back to the EN image. Elsewhere the same enum shows up as Zn, En, ZH, CN and China, which probably means the values were renamed piecemeal or aliased. I want one spelling per language: Chinese and English.

Here I only rename CHN to Chinese and EN to English. The branches, widths and image paths stay the same. Every other page that references the old members has to switch too, or it won't compile. That includes the ones using the LangLibrary.LanguageIndex qualified form. The enum itself also needs a look, so that only the new names remain. A test should pin that Chinese and English still get their respective widths and image, and that other languages leave the widths untouched.